CalculatedQuestion keeps its responses collection in a hand-written backing field, with a property whose getter and setter only pass that field through. I'd like that boilerplate gone, so the class reads like a plain declaration and nothing else can touch the field directly. Behaviour must stay the same.

Today CalculatedQuestion declares a private field _treeResponses, initialised to a new ResponseCollection. It exposes that field through TreeResponses, which implements IQuestion.Responses, and whose Get and Set do nothing but read and write the field. VB supports auto-implemented properties with an initializer and an Implements clause, so I can write TreeResponses as a single declaration with New ResponseCollection() as its initial value. That keeps the same starting value, the same private accessibility and the same interface mapping. Callers going through IQuestion.Responses should see no difference.

Before I drop the field I need to search the rest of this partial class, including its other partial files, for any direct use of _treeResponses. Any such use must move to TreeResponses. The auto-property's compiler-generated backing field is named _TreeResponses, and VB names are case-insensitive, so keeping a field called _treeResponses alongside it would collide. A quick test should check that a fresh CalculatedQuestion's Responses is an empty collection, not Nothing, and that assigning it through the interface sticks.